The exploration collection test builds a depth tree of folders, but the branch and deep folders hold no files. So the fixture cannot check that files found at those depths are picked up or read back correctly. Each level needs real file content the test can verify.

The fixture in ExplorationCollectionTests creates a folder chain ending at depthLeaf, along with a budget tree under budgetRoot and a folders tree under folderRoot. The branch and deep folders along that chain probably exist only as paths. With no files in them, any check on what the collection finds at those depths can only count folders. It cannot tell whether a file at an intermediate depth is found, or whether its content is read.

I am writing one small file into branch and one into deep. The deep one gets distinctive text, "GENERATION-ONE", so a later step can recognise that exact version. That fits if the test later rewrites the file or compares generations. Both writes come after Directory.CreateDirectory(depthLeaf), which already creates the parent folders. The budget tree, sized from DiskSource.SupplementalDiscoveryLimit, stays as it is. The assertions should pin that branch.txt and deep.txt are collected and that deep.txt's content matches. I still need to check whether existing asserts on file counts now need updating.